GetCloudDocument sends the project lookup and the file lookup to the cloud API at the same time. Running them in parallel through the shared client for one company is unreliable, so the document sometimes comes back null. The project request should finish before the file request begins.

Right now GetCloudDocument starts projectTask and fileTask back to back, both through ExecuteApi with the same companyId, and then waits on Task.WhenAll. Both requests are therefore in flight together on the shared _client. ExecuteApi probably does per-company work such as authentication or session handling, and that probably does not tolerate two overlapping calls. When it goes wrong, one Result or its ResponseObject lacks the expected type and the method returns null.

The smallest fix is to await projectTask with ConfigureAwait(false) before creating fileTask. Task.WhenAll can stay; by then it only waits for the file call, and the Result handling and null fallback stay the same. I'll reword the comment so it no longer says "parallel". This makes the method a bit slower, which I accept. A test should check that ShowAsync is not called until GetAsync has completed, and that null comes back when either response has the wrong type.